The elliptical arc hatching shape still uses the old 2D vector type for its center, its intersection results and its start-point query. The surrounding hatching code, the circle arc and the full ellipse now work with the shared 3D vector type. The hatching line exposes its start point under a new name, and shapes report their anchor point through a renamed base-class method. As a result the ellipse arc no longer fits the shape contract and the project does not build. It should match the other shapes again, and its geometry must not change.

Today FTHatchingEllipseArc stores Center as an FTVector. It takes one in its constructor, builds one from the cx/cy attributes when parsed from XML, and answers Origin() with the point on the ellipse at StartAngle. CalculateIntersectionPoints fills a List<FTVector>. It reads line.Start to get the line's offset from the center, and it builds FTHatchingLineSegment radii from FTVector endpoints when CountCenterIntersections is set. GetEllipsePoint returns an FTVector made from a polar radius plus Center.

The sibling shapes have already moved to Vector3D. FTHatchingArc and FTHatchingEllipse now expose a Vector3D Center, override GetCenter() instead of Origin(), take a List<Vector3D> in CalculateIntersectionPoints, and read line.StartPoint. The hatching driver now works with Vector3D start points and LineSegmentD output, and it clears UseAngleRange on ellipse arcs by name. So this class no longer matches the abstract shape it derives from, and it still uses a member on the line that the line no longer has under that name. The fix is a type and name migration, not a change in behavior.

I could keep FTVector inside the class and convert at its edges. That would mean two vector types in one set of math, plus conversions in every Add and every radius segment. It would also still break the override signatures, which must use Vector3D anyway. Following the arc and ellipse exactly is simpler: Center, the constructor parameter, the XML-built center, GetEllipsePoint's locals and return type, the arcStart and arcEnd endpoints, the radius point lists, and each intersection point become Vector3D. Origin() becomes an override of GetCenter(). I keep its body, so it still returns the start-angle point and not Center, as the arc does. That return value is probably what the hatching start-point logic uses. The comment inside it still talks about the origin, and I leave that wording alone.

The math relies on a few things from Vector3D: a two-argument constructor (cx, cy), X and Y accessors, and the + operator in GetEllipsePoint. The arc's use of p + s1 * d and lineIntersect1 - c suggests these exist, but I want to confirm that the two-argument constructor sets Z to zero. That matters because the third component flows into every intersection point and into FTHatchingLineSegment, whose constructor must now accept Vector3D as well. The slope branch and the vertical-line branch only read X and Y from StartPoint, Direction and Center. So the quadratic, the d ≤ 0 tangent/miss rejection and the polar-angle range tests stay as they are. That includes the wrapped case where StartAngle is greater than EndAngle and either bound qualifies.

Beyond this file, anything that still calls Origin() or reads Start on a hatching line needs a look. The same goes for code that passes FTVector lists into CalculateIntersectionPoints. The polyline and line-segment shapes probably need the same treatment, and FTHatchingShape has to declare GetCenter with the Vector3D return type for these overrides to compile.

Tests should pin the geometry so the migration cannot drift quietly. For rx = 2 and ry = 1 centered away from the origin, GetCenter() at a start angle of 0 should return the center plus (2, 0), with a zero third component. A horizontal and a vertical hatching line through a full-range arc should give the same two intersection points as before. A line that misses, or only touches, should add none. A wrapped angle range should keep only the points inside it. With CountCenterIntersections on, a line that runs along a radius should add no radius point.